The audio manager is harder to read than it needs to be. The volume, spatial-mix and density helpers are reached through an alias name that suggests a service locator, which they are not. One private method has a field-style name that reads like a variable. A throwaway local only copies a field. Please tidy these so the code says plainly what it uses and does. Audible behaviour must not change at all: same gains, same ducking, same playlist advance. The point is to make later audio work less confusing for whoever reads it next.

Near the top of the file, a using directive aliases MellaLix.Core.SfxVoiceThrottle as SfxVoiceThrottleLocator. Every call site goes through that alias. This includes the _throttle field, which is constructed with maxPerWindow 3 and windowSeconds 0.12f, and the static helpers SliderToPerceptualGain, LinearToDecibels, TryComputeSpatialMix and ComputeDensityAttenuation, used in ApplyVolumes, UpdateMusicAndVoiceVolumes, UpdateRecallSourceVolume, PlaySpatialSfx and the SFX gain path. The word "Locator" is misleading. Nothing is located. It is the same throttle type with a few static math helpers. The file already has a using directive for MellaLix.Core, so the alias adds nothing the plain name doesn't already give.

I'll drop the alias and write SfxVoiceThrottle everywhere. The one thing to check before doing this is name resolution. In C#, a type declared in the enclosing namespace MellaLix.Audio wins over a type brought in by a using directive. If anything named SfxVoiceThrottle exists in MellaLix.Audio, the bare name would silently bind to it. I'll search the project to confirm there is no such type. A clean compile would also probably surface a mismatch, because the constructor signature and static members are specific. I'm not aliasing to the fully qualified name instead, because that just trades one indirection for another. The plain name is what the rest of the codebase probably uses.

The second item is _arenaMusicIndexAdvance. It is a private method, but its underscore-prefixed lower-case name matches the field convention used by _arenaMusicSource and _arenaMusicPlaylist right beside it. At the call site it reads almost like a field access. I'll rename it to AdvanceArenaMusicIndex, a verb-first PascalCase name like the other methods. It is private, so the only caller should be the one in the playlist start path, right after the clip is chosen with modulo on _musicIndex. I'll still search the file for other references before renaming. Its body stays as it is, including the guard on _arenaMusicPlaylist.Count greater than zero.

The third item is in Update. The code assigns _targetRiverAmb to a local targetRiverVol and immediately passes that local to Mathf.MoveTowards with step dt × 1.15. Nothing else reads the local, so I'll pass the field directly. The river rate stays separate from ambLerpSpeed, which drives the rain, storm and wind layers. I'm deliberately not folding river into that shared speed, because that would change how fast it fades.

This belongs to a wider naming pass in other files with the same intent. Those files rename unclear locals (theme3, lethal, rnd, dx/sa) and strip leftover tracking tags from doc comments. One of them also drops a redundant Vector2 cast. In this file I'm staying strictly with renames and the single inline. I won't touch the gain constants, clamps, duck factors or the comments explaining them, such as the 0.62 arena scale and the 0.85 cap.

None of this should change runtime behaviour, so what needs pinning down is equivalence, not new logic. The project has to compile with no references to the old alias or the old method name left. Any existing tests around perceptual gain, decibel conversion, spatial mix or density attenuation should pass unchanged, since they target SfxVoiceThrottle directly. A useful check is that arena playlist playback still advances the index after each track and that a single-track playlist still loops. In play mode, music, voice, recall and SFX levels should sound identical at a few slider positions.